The client builds "all accounts, plus the combo account when combo mode is on" in two places, each in its own way. At startup it subscribes to account events; the `accounts` command prints a summary line per account. The two versions can drift, so the accounts that get events and the accounts that get listed may stop matching. The startup version also adds the combo account to the list that `GetAllTradeAccounts` returns, which may change shared state. Both places should use one definition that leaves the account center's data untouched.

At startup the code takes `AccountCenter.Instance.GetAllTradeAccounts()`, calls `GetComboTradeAccount()` once to check it for null, and then calls it again to `Add` the result to that same list. It then hooks `AccountUpdated` and the other handlers on each account. The `accounts` command does the same job differently. It appends the combo account to the sequence, filters out nulls with `Where`, and iterates the result. The two should describe one set, but nothing ties them together. I also can't tell whether `GetAllTradeAccounts` returns a fresh list or an internal one. That still needs a look. If it is the internal collection, the startup `Add` probably slips the combo account into the account center's own data.

I'll put the LINQ form into one private static helper that returns `List<TradeAccount>` and call it from both places. `ToList()` always builds a new list, so nothing the account center owns gets modified, whatever `GetAllTradeAccounts` returns. Filtering nulls with `Where` covers the combo-off case in one expression and avoids calling `GetComboTradeAccount` twice. Keeping the null check and `Add` would leave the shared-list doubt in place, so I prefer the LINQ form. `System.Linq` is already in use, since the command already calls `Append` and `Where`. Returning a concrete `List` keeps the startup loop and the command loop unchanged.

The filter drops any null in the sequence, not only the combo slot. That matches what the command already does. A test should check three things. With combo mode off, both startup subscription and `accounts` cover exactly the regular accounts. With it on, the combo account appears once in each. Calling the helper more than once does not make the collection from `GetAllTradeAccounts` grow.